When a user keeps adding members past an input limit (50 Ｘ/Ｙ土台, 50 大引, 100 基礎立上り, 100 束石・人通口等, 100 ABolt, 50 布基礎底盤, 20 ベタ底盤), the program shows a warning. But while that warning dialog is still open, the member count for that kind still includes the rejected entry. Anything that runs in the meantime, such as a repaint of the drawing, can act on an entry that is about to be thrown away and may even fail. Once the warning appears, the count should already be back within the limit, so the program stays consistent for as long as the dialog is open.

Each input branch in this handler follows the same pattern. It advances a counter such as x1F_YukaBeam.coun, y1F_OObiki.coun, xGL_YukaBeam.coun, GL_Tsukaishi.coun, GL_ABolt.coun, xGL_Nuno.coun or GL_Beta.coun. If the counter has passed the limit, it builds a message in Str_1, gl or ie, calls MessageBox.Show, then steps the counter back by one and sets p.num to 0. The rollback itself is correct. Its position is the problem: it happens only after the modal dialog returns.

MessageBox.Show blocks only the calling code. The UI thread keeps pumping messages while the box is up. Paint events, timer ticks and possibly further mouse input can still reach the form. Those handlers probably walk each member collection up to coun. For that whole window, coun points one slot past what the program considers valid. If the backing storage is sized to the limit, which seems likely given the fixed numbers in the messages, a repaint can index outside it. Even if it doesn't, the user briefly sees a member that is being rejected. Moving the dialog off the click could also let a second click re-enter the same branch while the counter is still high, so it gets pushed further out.

The simplest fix is to restore the counter before the dialog opens. In every over-limit branch I put the coun decrement right after the message string is built and before MessageBox.Show. I leave the p.num = 0 reset after the dialog, as it is now. The message text does not depend on the counter, so showing it after the rollback changes nothing the user reads. I considered checking the limit before incrementing at all. That would be cleaner, but it means changing the increment-then-test shape of every branch and how the new entry's data gets written. That is more risk than the bug calls for. Moving the warning off the synchronous path is also larger than needed.

There are eleven branches to touch. They cover X and Y 1F 土台, X and Y 大引, X and Y 基礎立上り, 束石, ABolt, X and Y 布基礎底盤, and ベタ底盤. They sit at different indentation depths and use different string variables, so I'll go through them one by one rather than rely on a pattern. One Y 布基礎底盤 branch has a stray blank line before the call, and the decrement still has to land ahead of MessageBox.Show there. Only this file is being adjusted. Any other handler that raises a limit warning while its counter is still incremented probably needs the same reordering, and I still need to check what the paint code assumes about coun.

For edge cases, the branch should only run when the counter has just gone over the limit. After the decrement, coun is back at the limit, not below it. So the members already entered stay intact and the next attempt warns again. I also want to confirm that nothing between the increment and the warning has already written data into the slot at the over-limit index. If something has, rolling back the counter leaves a stale entry there. That entry is harmless only as long as everything iterates by coun.

A test should fill a collection exactly to its limit and then trigger one more entry. It should assert that the counter equals the limit, both after the handler returns and at the moment the warning is raised. To check the second part, stub or intercept the dialog and read coun from inside it, then run a repaint during that call without going out of range. One case per member type is enough to catch a branch that was missed.